When a surface transition hits an unrecognised target type, the error log says "Unknown Transition To" but prints the source surface instead of the target. That misleads anyone chasing a bad track setup. The message should name the surface actually being transitioned to.

In SurfaceTransition there are three switch blocks that handle the target of a transition. Each one logs an error and returns null for a transition-to-transition case. Each default branch logs "Unknown Transition To " and then appends `from`. The message wording and the value being switched on both point at the destination, so concatenating `from` is a copy-paste slip. Someone reading the log sees the wrong surface and looks in the wrong place. The fix is to append `to` in all three default branches. I keep the wording and the null return exactly as they are, so callers see no difference in behaviour.

I should check whether the switches on the source side have matching "Unknown Transition From" messages that are already correct. I should also confirm that `to` is in scope in each block. A test could feed an unrecognised target and check that the logged text names the target, not the source.